Each test class keeps its own private copy of the helper that creates a wrapped native object. Some copies call IL2CPP.il2cpp_object_new and others call NativeRuntime.NewObject, and the copies go by different names. The tests should create native objects, and read their native fields, through one shared definition so they cannot drift apart.

PlainGameTests declares a private static NewNative<T> that wraps the pointer from IL2CPP.il2cpp_object_new for T's class. BoltTests, UiInputTests, PlainJobTests, SystemXrTests and CoreForPart043Tests each declare the same thing. GameInteropTests has its own New, and another class has Native, and both of those go through NativeRuntime.NewObject. GameInteropTests also keeps a private FieldOf that reads a field at the offset the runtime reports. Because the copies differ, tests can quietly end up creating objects in different ways.

I'll move NewNative and FieldOf into one internal static class in Game.Tests and bring it into each class with a using static directive. Callers then stay unchanged, apart from renaming New and Native to NewNative. In the shared version I'll settle on il2cpp_object_new. I should check whether that path and NativeRuntime.NewObject return equivalent objects, so the GameInteropTests field reads still pass. LastCall stays local in each class, because some versions match on MethodName and others on WrapperName. The existing tests that set a field and then read it back through FieldOf cover the move.